The admin IP allow-list does not properly handle a bare IPv6 address. An entry such as "2001:db8::1" should be stored as that single host (a /128 range), just as a bare IPv4 address becomes a /32. Other IPv6 addresses in the same range must then be refused access to the helpdesk.

Only a test is being added here, so the code that saves allow-list entries is not in front of me. What the test settles is what it must do. Posting "127.0.0.1\n2001:db8::1" to /Admin/IpRestrictions should leave Settings.Get(0).IPRestrictions as "127.0.0.1/32\n2001:db8::1/128". A bare address means exactly one host, and the prefix length depends on the address family. Probably the normalisation either assumes IPv4 or fixes the prefix at /32, and I still need to look at that code path and the middleware that matches requests against it.

The test should check two things: the stored text, and the behaviour. A GET carrying X-Test-IP "2001:db8::2" is one address away from the allowed host, so it must get back "Your IP is not allowed in this helpdesk". That shows the entry did not turn into a wider range. The settings are shared, so a finally block posts an empty list to clear the restrictions whether or not the assertions pass. Otherwise later tests would inherit a blocking allow-list.